When the control's key list contains an empty entry, or the display mask is empty, building the lookup tables fails, because taking the first character of an empty string throws. Empty entries should be accepted: the control should still be set up, recording an empty first character for that position, instead of crashing.

While building the tables, the loop adds each key string to KeyTable under its list position. It also adds the string's uppercased first character, via Substring(0, 1), to FirstTable. After the loop, ls_ShowMask is added the same way at the final index. Substring(0, 1) throws on an empty string, so one empty item in the list, or an empty show mask, aborts the whole setup. I'll guard both places with a length check and store string.Empty when the string is empty. Skipping the entry is not an option, because both tables are keyed by consecutive list position and the indices must stay aligned with KeyTable. I'll also note the empty case in the FirstTable doc comment.

Whatever reads FirstTable probably compares an uppercased typed character against these values. An empty string would never match a single character, which seems right, but I still need to check those readers. A test should build the control from a list with an empty entry and an empty show mask. It should confirm there is no exception, that FirstTable holds string.Empty at those positions, and that KeyTable still holds the empty entries.